The trade tests build shop messages with bare numbers for the currency: tab currency types of 1, 4 and 23, and NPC shop currencies of 1 and 0. A reader cannot tell which currency each test means without looking up the protocol numbering. If that numbering ever changes, these tests would quietly exercise the wrong currency. The tests should say which currency they mean, crystal, recharge card, gold or family contribution, using the protocol's own currency names. The scenarios and assertions should stay exactly as they are.

Several tests in TradeTests fill in currency fields on protocol messages with integer literals. The store tab tests give Proto_ShopTabData a CurrencyType of 1 for the "杂货" tab and 4 for the "天空" tab. The NPC store tests give Proto_Shop a Currency of 1 for a buy shop and 0 for a sell shop. The family store test uses a CurrencyType of 23. Nothing next to these values says what they mean, so the intent can only be read indirectly. For example, the buy test sets me.crystal to 100 just before building a shop with currency 1, which hints that 1 is crystal.

The protocol already has a PROTO_CURRENCY enum, and these fields are meant to carry its values. The tests just never use it. I want each literal replaced with the matching enum member. The 1s become PROTO_CURRENCY_CRYSTAL, the "天空" tab's 4 becomes PROTO_CURRENCY_CARD, the sell shop's 0 becomes PROTO_CURRENCY_GOLD, and the family shop's 23 becomes PROTO_CURRENCY_FAMILY_CONTRIBUTE. Both CurrencyType and Currency are int fields on the generated messages, so each value needs an explicit (int) cast. That matches how the same tests already write (int)PKSG.PROTO_SHOP_TYPE.PROTO_SHOP_TYPE_BUY for the shop Type.

I could instead add named constants local to the test class. That would be a second copy of the protocol numbering that can drift from the real one. Using the protocol enum directly keeps the tests tied to the single source of truth. I also considered leaving the numbers and adding comments, but comments do not follow a renumbering and the compiler does not check them.

The main risk is changing behaviour by accident. This only works as a readability change if each enum member really has the number it replaces. I still need to check the PROTO_CURRENCY definition and confirm that CRYSTAL is 1, CARD is 4, GOLD is 0 and FAMILY_CONTRIBUTE is 23. The story each test tells supports this mapping. The "天空" tab is the recharge-shop good, which fits card currency. The sell shop pays out gold. The family store should cost contribution. Still, the enum is the authority and the mapping has to be confirmed against it. I also need to check that the test file already imports the namespace where PROTO_CURRENCY lives, or qualify it the way PKSG is qualified elsewhere in the file.

No production code needs to change, and the message construction, tab indices, item data and assertions stay the same. I want to cover every currency literal in the file, including the collection-initializer form in the family store test, so that no bare currency numbers remain. The numeric values the code under test receives should be identical to before, and the tests should pass unchanged.

The existing tests already pin down the behaviour. The store tab flow should still request "商品列表" for tab 1. The sky tab should still buy the recharge good. The NPC buy and sell panels should still deduct or credit the right currency. The family store should still charge contribution. The test that matters here is that every one of those still passes with the named values, which shows the mapping is exact. The tests also name the enum members directly, so a later renumbering of the enum would carry through to them automatically.